The status polling code no longer builds against the current shared libraries. The timecode type it uses for replies, LTC lookups and now-line values has moved to the InfraLibrary namespace. The message info passed with received events now carries its timestamp as a structured timestamp rather than a plain number. The logging import also fails to compile. I want this file to build again against those libraries, without changing what it does. Error replies must still release waiting callers with empty timecodes, and LTC queries must still return a copy or an empty timecode.

Today this file treats timecodes as IpdDataObject.TimeCode throughout. Both error handlers reset s_ValueFieldToTCTod and s_ValueFieldToTCUsr to a fresh empty timecode when the rejected ticket matches s_TicketFieldToTC, then set s_ManualResetEventFieldToTC. GetLTCCalculated and GetTimeLineNowLineCalculcated return that type and fall back to an empty one on thread abort or any exception. GetMasterLTCOfMachine clones s_XtInfoPolling[_MachineID].LTC and casts the result to that type. Each handler also reads the timestamp from CMsgInfo into a ulong local, alongside MachineID, ApplicationID, HasTimeStamp and Ticket.

The need comes from the shared libraries. The timecode class now lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary, so every IpdDataObject.TimeCode reference here points at the wrong type. CMsgInfo.TimeStamp is now an IpdDataObject.TimeStamp, so assigning it to a ulong fails. The code calls CLog.Log.AddException, which probably means Log.CLog is a class, not a namespace. If so, the plain using directive is invalid, and an alias that binds the name CLog to Log.CLog keeps every existing call site unchanged.

For the timecode I write out the fully qualified InfraLibrary name at each use instead of adding a using for the namespace. Neighbouring code is dropping broad imports such as IpdType and VDCP, and a bare TimeCode would probably be ambiguous between several imported namespaces. The full name is verbose, but it says exactly which type is meant and matches how the related files write it. I keep the handler's timestamp local and only change its type to IpdDataObject.TimeStamp, so nothing else in the handlers moves.

The empty timecode matters most. The lookup code that consumes these values compares against InfraLibrary TimeCode.Empty. Waiters released by the error handlers then treat the result as an empty timecode. That only holds if a default-constructed InfraLibrary TimeCode equals TimeCode.Empty, and I still need to confirm it for the new class. The cast in GetMasterLTCOfMachine assumes LTC on the polled machine info is now the InfraLibrary type and that its Clone returns that type. Otherwise the cast throws, and the catch around the lookup probably turns every lookup into an empty result. Its comment notes the lookup runs without taking the s_XtInfoPolling lock. I leave that as it is, and also leave the behaviour that an unknown machine throws, gets logged and yields an empty timecode.

Related places have to move together. The cache and server lookups (GetField, TcExistInTrain, GetTcToField, GetFieldToTc) change their timecode parameters and out parameters to the new type. The multicam command wrapper's GetTcToField overloads take it too, and its caller now needs an explicit byte cast on the priority. The reply path that builds CMsgInfo from the received buffer changes how it names CMsgInfo. Any code that reads s_ValueFieldToTCTod, s_ValueFieldToTCUsr or the polled LTC fields still needs a look so the declared types agree.

A test should show that the project builds. It should raise the error event with the field-to-timecode ticket and check that the waiter is released at once with both values equal to TimeCode.Empty. It should check that GetMasterLTCOfMachine returns a distinct copy whose value matches the polled LTC, and that an unknown machine returns an empty timecode without throwing. It should also confirm that exceptions in the calculated-timecode getters still go through CLog.Log.AddException and return empty values.